The slide panel code, which opens when the player taps a leaf, blossom or other part of the tree, keeps its text component in a local called `dm`. The name says nothing about what the variable holds, so anyone reading the long run of health and AQI message branches has to look back to work out what it is. Give it a name that says it is the slide's data text. On-screen behaviour and every message must stay exactly as they are. This is one of several small readability clean-ups of unclear local names in the UI scripts.

The click handler in `OpenSlide` shows the slide image and fetches the `Text` component for "SlideData" through `MyUIUtils.ShowText`, storing it in `dm`. From then on every branch writes to `dm.text`. For a leaf, it picks an opening sentence from `TreeCreate.currentLeafMaterialIndex`. For a blossom, it picks one from `TreeCreate.currentBlossomMaterialIndex`. It then appends a health phrase based on thresholds of 95, 90, 80 and 60 against `GrowthUtils.GetCurrentHealthValue()`, and an AQI phrase based on the same thresholds against `aqi_value`. Anything else sets a prompt asking the user to click a leaf or blossom. The variable is used dozens of times, and `dm` does not hint at what it is.

The problem is readability only. Nothing behaves wrongly. The UI object is already named "SlideData", so `slideData` is the obvious choice: it ties the local to the object it comes from and sits well next to `pic`, which comes from "SlideImage". I considered pulling the duplicated health and AQI ladders into a helper, since the code plainly invites it, as the leaf and blossom branches repeat them word for word. That would change structure, though, and mixes a refactor into what should be a risk-free rename. I'll keep this to the name and leave consolidation for separate work.

The rename has to reach every use in all three branches. That means the `=` assignments that set the opening sentence, every `+=` that appends health and AQI text, and the fallback prompt. A missed use would not compile, because `dm` would no longer exist, so the compiler catches partial edits. I need to confirm that no other local or field in this method is already called `slideData`. I also need to keep each string literal character for character, including trailing spaces and the missing separators. Some AQI messages end without a trailing space while the "excellent" one has one. That inconsistency is out of scope here, and a rename must not quietly alter it.

The same pass touches other scripts with similarly unclear locals. In `HideCanvasSettings`, `iconAudioToggle` becomes `hideIconsToggle`, because it refers to "IconsOffForScreenshot". In `OpenSettings`, `webviewGroupList` becomes `emailToggle`, since it holds the Facebook and UserDefined email toggles. In `OpenSurvey`, `count2` becomes `answerIndex`. In `OpenMenu`, `b` becomes `wasHidden`, and in `ShowAlbum`, `ss` becomes `showScreenshots`. Each of these stays local to its file. None of them is public or serialized in a way the rename here would reach, though the `ShowAlbum` field is private and probably not serialized, so inspector data should be unaffected. That is still worth a quick look.

There are few edge cases. `slideData` is a local, so no scene, prefab or serialized reference depends on its name. `pic` and the sprite loading are untouched. So are the leaf/blossom checks on `objectName` and the index and threshold comparisons.

A test should confirm the output is the same. For a leaf with material index 0 and high health and AQI, the text should start "Leaf shows no signs of extreme ill health." and include "excellent." and "The AQI is excellent.". For a blossom with a non-zero index and low values, it should include the blossom end rot sentence and the "poor" endings. A trunk hit should give only the click prompt. Ideally I'd take a snapshot of the panel text for a handful of index and value combinations before and after the rename and compare them, which pins down that only the identifier changed.